Several places build the farm-level tree node by passing a bare 1 as its entity type: the nightly partial-discovery job scope, the default farm selection and a page load. Readers cannot tell what the 1 means, and it can silently drift from the real type values. The farm type should be named explicitly everywhere it is used.

When the nightly partial discovery job is scheduled, the code builds a single PTTreeNode for the whole farm and serializes it as the job scope. The first argument is the literal 1, which evidently denotes the farm entity type. That is a magic number. Nothing at the call site says it means farm, and if the type numbering ever changes, this call keeps compiling but describes the wrong kind of node. The same literal-1 farm construction appears in the fallback farm selection logic and in a page load that fills in FARMGUID and FARMNAME.

I'll pass EntityType.Farm instead. A local constant or a comment would fix only this one spot, while the named enum value serves all three sites the same way. This assumes EntityType.Farm maps to 1, or that PTTreeNode takes the enum, and I still need to confirm which. A good test serializes the farm scope through xcSchedule.SerializeSelection and checks that the output is unchanged.